The helper class has parameter names that say nothing about their purpose. `ToDecimalPlace` takes `value1` and `value2`, and `SetFever` takes `isBoolean`. The loop that hides the answer slots also stores each child in throwaway locals, one of them misspelled `fooddObj`. Anyone reading or calling these helpers has to guess what the arguments mean. I want clearer names and a tidier loop, with no change to behaviour. Game logic, call sites and results should all stay exactly as they are.

`ToDecimalPlace(float value1, int value2)` raises 10 to `value2`, casts that to int, scales `value1` by it, rounds, and divides back. So `value2` is the number of decimal places and `value1` is the value being rounded. Naming them `value` and `places` makes the signature read correctly. `SetFever` writes its bool into `GlobalValues.isCatFever` and uses it to choose the alpha of the fever combo group, so `isFever` describes it better than `isBoolean`.

In the loop over `answerGroupObject`'s children, the code takes each child transform, then its `gameObject`, then sets the `CanvasGroup` alpha to 0. The locals `t` and `fooddObj` add nothing, so I'll collapse the chain into one expression. C# callers pass these arguments by position. Renaming parameters only breaks a call that uses named arguments like `value1:` or `isBoolean:`. Those probably don't exist, but I still need to search the project for them.

I'll do the same kind of cleanup elsewhere while I'm at it: the matching inline chain in `BtnFood`, clearer local names in `QuestionCtrl`, `TimeCount`, `OnlyCreateListParent` and `AnimeCtrlOld`, and a clearer field name in `UnityAdsObj`. Nothing is computed differently. The `(int)` cast on the power and `Mathf.Round` both stay, so a test only needs to confirm that results such as rounding to two places are unchanged. It should also confirm that `SetFever(true/false, obj)` still sets both the flag and the alpha.